Tests that open the program's dialogs each carry their own cleanup: they collect every dialog they handle and dispose it by hand. Without that, a closed but undisposed dialog is finalized later under Mono and ends the whole test run. The tests should stay focused on behaviour, and this crash should be prevented once for every test.

In this car test, `repairForms` collects the `Form_MaintenanceList` and `Form_MaintenanceDetail` instances that the `Ui.Dialog` callbacks receive. After `InCar` finishes, the test disposes them through `Ui.Call`. The comment explains why: the program closes these screens but never disposes them, and their finalizer under Mono lays out the already-disposed car screen and ends the run. `RepairTests` has the same workaround in a bigger form, with a `Dlg` wrapper and an `IDisposable` that disposes the collected forms in reverse order. Each new dialog-driving test would have to remember to do this too.

The disposal belongs in the shared UI support, probably in `Ui.Dialog` or in the reset between tests. I still need to check that this support disposes every dialog it hands out, on the UI thread, newest first (as `RepairTests` did) and before their owner is torn down. Once it does, I drop the per-test lists, the `Ui.Call` block and the `Dlg` wrapper, and use `Ui.Dialog` directly. The test should still see `{"1", "プリウス"}`, and the run should no longer end under Mono once these dialogs are finalized.